Today the PDF answer test only checks that one inserted blank page survives a restart. That leaves out the real workflow: uploading an existing PDF, adding pages to it, deleting one, and saving. We need coverage showing that the uploaded document is kept with the right page count after a restart. Otherwise a regression could wipe or duplicate pages unnoticed.

The current test, APdfAnswerKeepsAnInsertedPageAfterARestart, opens the canvas answer, taps Insert Page and Save. It then checks three things: the viewer reports "page 2 of 2", the stored file starts with "%PDF", and reopening shows "of 2". It never uploads a PDF and never deletes a page, so those paths have no coverage. I'm extending the same test rather than adding a sibling. It already has the restart and blob checks I want, and the combined sequence covers the case most likely to break: edits made on top of uploaded content.

The new steps are Upload PDF, Insert Page twice, then selecting Layers#1, Delete, confirming with "answer OK", and Save. I'll assert that the phone log contains "File pick: form101.pdf", so I know the upload actually happened. At the Layers#1 screen the viewer should read "page 3 of 3". After the confirmation it should read "page 2 of 2". The final count matches the original assertions, so the "%PDF" header check and the "of 2" after restart stay as they are. I'm assuming the upload brings in a single-page file. That's probably true for form101.pdf in the fixture set, but it needs a look. I'll rename the test to describe the new scenario.